The start scene that the tests build does not match the real one. Only the save-slot template gets a collider. The slot's delete button, the name-input Continue and Exit buttons, and the reconfirm buttons get a press tween but nothing a tap could find. Any code that expects a pressable button to have a collider sees a wrong scene, and the tests may pass or fail for reasons the real game never hits. Every button in the built start scene should have both its press tween and a collider, the same way every time.

Right now each button is assembled by hand, and each site does it a little differently. Slot adds CBtnData, wraps it in Tween<TweenScale>, and then adds a BoxCollider. The delete button adds CBtnDeleteData and a tween, with no collider. Continue and Exit are plain children with a tween. The reconfirm Button adds CBtnStartReconfirm, a tween and a UIButton, also with no collider. So whether a button gets a collider depends on which call site built it. Most of them miss it, probably because the collider only mattered to Slot until now.

I'd rather not add one more AddComponent<BoxCollider> line at each site the way Slot does. That keeps the same gap open for the next button someone adds. Instead I'll add a small Button(parent, name) overload that returns a GameObject already carrying a BoxCollider and its TweenScale. Slot, the delete button and the reconfirm Button then build on it, adding their behaviour component and reading tScale back with GetComponent<TweenScale>, while Continue and Exit use it as it is. That lookup is unambiguous only if each button object has exactly one TweenScale, so nothing else may add a second one. The new overload and the existing void Button(parent, name, click) differ in parameters, so overload resolution is fine, and the click version simply calls the new one. Slot's explicit collider line goes away because the helper now supplies it.

The other test fixtures build buttons as well, including the data tests, the run tests and the menu scene, and they need the same treatment so no suite holds a collider-less button. A test should check that each button object in the built start scene has a BoxCollider, that tScale is the tween on that same object and not a fresh one, and that Continue, Exit, delete and reconfirm still respond as before.